Menu scripts play sound effects by passing bare numbers to sound_cont.instance1.PlaySound, such as 16 for panel open and close. Nobody reading the code can tell which sound a call plays, and the numbers are easy to mistype. Calls should name the sound they mean, and playback should stay exactly as it is now.

In menu_credit, the open case (mode 2) and the close case (mode 3) both call PlaySound(16) on the first frame, alongside the iTween slide. The other menus use the same 16 for open and close, 6 for page turns, and, in menu_iap, 4 for the payment bonus. Because the indices are bare literals, each call site depends on the numbering of the sound bank, which is defined somewhere else. I will give each index a named constant on sound_cont: SE_OPEN for 16, SE_PAGE for 6 and SE_BONUS for 4. Each call site then passes the name instead of the number.

I am not building a lookup keyed by clip name. A constant keeps PlaySound's int signature as it is, so nothing else has to change. The important point is that the constants hold exactly the current numbers, so what players hear does not change. The files not covered here still need checking for leftover literals. A test should confirm that each constant maps to its old index.